The nutrition-information part of the Rede Fast scale class is hard to maintain. Its transmission-state field, its export-request handler and its "add this frame" check have names that say nothing or don't match the same check used elsewhere in the class. The supplier list properties also sit in the nutrition file instead of with the other scale entities. I want consistent, readable names across the class's partial files and the supplier properties grouped with the other entities. What is transmitted, what is counted in the header and what is exported must stay exactly the same.

This partial of DadosRedeFast builds one fixed-size frame per product for several layouts: RDC429, the Colombian resolution 333/2011, and the nutrition deletion frame. Each frame goes through VerificaEnviaRegistroSeDuplicado(array, false, 0). When that returns true, the header counters move. For RDC429 and 333 frames, under PREPARAR_TX_IN_COMPLETA the frame counts into the total. Otherwise it counts into the "altered" counter and also raises QTD_DADOS_ALTERADOS. Either way the frame is added to the list. The transmission flags live on a field called dcv. File-based communication hands data to a delegate called dhk. The Colombian gate compares firmware versions after formatting both with Utilitarios.FormataVersao.

The trouble is naming and placement, not behaviour. The meaning of dcv, dhk and ddb is unclear from their names. The supplier code in the main partial makes the same add-and-count decision through a method called djh, while here it is VerificaEnviaRegistroSeDuplicado. One decision carries two names, and neither describes what the callers rely on. FornecedoresBalanca and FornecedoresExcluidosBalanca wrap dig and dih, but they are declared here among the nutrition builders rather than in the "Entidades Balança" region where readers look for scale entities.

I'll rename the check to AdicionaDados and use that name at every call site in both partials. I won't keep the old names as thin wrappers. Aliases would preserve exactly the confusion I'm removing. For the same reason, dcv becomes _controleTransmissao and dhk becomes _onPedidoExportacao, and I change the declarations along with every use. The two supplier properties move verbatim into the Entidades Balança region of the main partial, still backed by dig and dih. Since the class is partial, the public surface doesn't change. I must delete them here in the same step, or the class ends up with duplicate members. I'm leaving ddb for now because its meaning is still unclear to me. The version comparison switches to FormatacaoVersao.FormataVersaoFirmware with the same two arguments: the raw version text and VersaoSoftwareFormatadaComPonto. I still need to confirm it normalises both strings the same way the old helper did. Otherwise the Colombian gate could start or stop dropping records.

Several behaviours must survive the renames untouched. Frames are added to the list even when AdicionaDados returns false. PREPARAR_TX_IN_COMPLETA is overwritten from the option returned in pedidoMessage, not the one requested. In file mode both builders return null, and they invoke the export handler only when the data and the handler are both non-null. The Chilean rule switches the export entity to InformacaoNutricionalChile for the main data, while deletions always export under the generic InformacaoNutricional entity. A full transmission sets LimparInformacaoNutricional only when ddb is also true.

Beyond this file, the main partial's supplier code needs its djh calls and its dcv references, including PREPARAR_TX_FORN_COMPLETO, updated the same way. The same goes for any other partial touching these members. I'll search the whole project for the old identifiers so nothing is left referring to them.

Tests should pin the counters. For RDC429, 333 and deletion frames, they should check the totals under a full transmission, the altered counters plus QTD_DADOS_ALTERADOS under a changes-only one, and frame counts that are unchanged when the check returns false. They should assert which entity and export type the handler receives for Chile, for the generic case and for deletions. The Colombian gate needs cases where the scale firmware is below, equal to and above the required version, and an unknown version. A check that the supplier properties still read and write the same lists rounds it out.